The host that drives the game frame by frame can only log in online, to the game server at the configured host and port. I want to run it with no server at all, taking the login screen's offline choice so the game's own local server answers, just as a player would. When a run stalls, I also want to see which world the game is in and on which frame it got there. Finally, the header should say which setting gives the server port and what its default is.

Today the loop steps FrameLoop, and once WorldBase.Current() is a LoginWorldState and Game.CurProgress reaches 1 it sets loggingIn, switches NetworkState to Onine and calls Game.Instance.Login with the account, password, PatchConfig.ServerHost and PatchConfig.ServerPort. Nothing reports what world is current, so a run that never reaches the login or role-create screen leaves nothing to go on. I could force NetworkState to Offline and call Login myself, but that skips whatever the login screen does on its offline button. Instead, when the account is "offline", I call UIControllerProvider.GetLogin().SetOfflineCallback() and then answer the confirmation box by calling OnOk with its Context on the popup that GetSysMessage().CurrentPopup() returns. That is the same path the new offline test walks, and it reaches PlayRoomScene with NetworkState Offline. I set loggingIn before this and then continue, so the online Login is never called and the branch runs once. If the offline choice ever stops asking through a popup, CurrentPopup would probably come back null and this would throw, which is worth a look.

For tracing, I keep the last world seen. After each step, if WorldBase.Current() differs from it, I print the frame number and either "none" or the world's WorldType() with its class name. I also update the header comment to name LANRAREL_SERVER_PORT and its default of 20022. A run with "offline" as the account should reach the hall without any server running.